The match scene test doesn't confirm that customization carries over. It should check that the chosen outfit colour shows on the lead dancer's trail. It should also check that tapping two items in the match item box ends with only the second cheer clip playing, not two cheers overlapping.

Right now the test in MatchTests sets GameData.instance values, including hairStyle "3" and a dance list, and then goes straight to logging what gets played. Nothing checks how the player's choices show up in the match. I want to pin down three things. First, the first trail renderer on meangirl_lead starts with the colour (1, 0, 216/255). Second, after a one-second wait, clicking item 0 and then item 1 in Canvas/MatchPlayerUI/ItemBox leaves exactly one AudioSource on AudioManager playing a clip whose name contains "CHEERS". Third, that clip's name ends in "CHEERS2".

The audio check is the part most likely to fail. The second click should probably stop or replace the first cheer rather than layer on top of it. Assert.Single catches both failures: two sources playing, or none. I filter on isPlaying and a non-null clip so that idle sources don't count. A matching hair test belongs in MakeUpTests, covering the slot visibility and the animator clip for hairstyle 2.